The Web UI no longer compiles, or risks silently binding the wrong type, because the bare name `Security` in the XSS checks no longer reliably means the business-objects helper. Every `StringIsXssSafe` check must keep resolving to that helper, with unchanged validation behaviour.

In this controller's profile update, the code merges the request's first name, last name and email with the stored user values. It then calls `Security.StringIsXssSafe` on each one and returns `INVALID_REQUEST` with BadRequest if any check fails. The bare `Security` depends on name lookup. C# searches the enclosing namespaces, from `Dravobex.ContentCentral.WebUI.Api.Controllers` outward, before it reaches the file's `using` imports. So a `Security` namespace or type somewhere under `Dravobex.ContentCentral.WebUI` probably now shadows the `Dravobex.ContentCentral.BusinessObjects` class.

I will write `BusinessObjects.Security` rather than add an alias or rename anything. That name resolves through the enclosing `Dravobex.ContentCentral` namespace, and it is short and consistent across files. The same qualification is needed at every call site in the other controllers, admin pages, capture, document-detail and user pages. The extra using-directive cleanup in those files goes with it.

Behaviour must not change. A test should confirm that the project builds. It should also confirm that this endpoint still returns 400 with `INVALID_REQUEST` and "Potentially unsafe values were detected" when any merged field fails the check, and that it proceeds otherwise.